The A2L import tests only check that a well-formed Engine.a2l file loads its ECU, measurements and characteristics. Nothing covers two things users depend on. First, a curve and a map from an imported A2L file must survive being written to a .par parameter file and read back, with correct byte layout and axis values. Second, a broken A2L file must be reported with a message that gives the line number and the fault, so users can find the mistake. Both behaviours should be pinned by tests so later changes cannot quietly break them.

Today the test class has one import test, AnA2lFileImportsThroughTheEngineWithoutUi. It builds a connector for XCPonCAN | XCPonUDP, runs ImportHandlerNoUi.ImportCompleteProtocolsFromFile with a fresh ImportedSignalList, and takes the single ECU from connector.EcuList. The new tests need the same steps, so I move them into a small private Import(file) helper that returns the single IEcu. The existing test then calls that helper and keeps its assertions. This is only a refactor of the test code, and it means every test drives the importer in exactly the same way.

For the parameter-file round trip I import Engine.a2l and pick IdleCurve and ModeMap from the calibration pages. I first check their DataSize, 9 and 6. That catches a layout mistake before any byte work starts. As I understand the record layouts, the curve holds three UWORD values followed by three UBYTE axis points, and the map holds 3 x 2 UBYTE values on fixed axes. I fill the buffers through CharacteristicExtension.SetScaledValue and SetXAxisPointValue. Then I check the curve's first six bytes against the expected little-endian words for 700, 800 and 900. That pins both the byte order and the scaling independently of the par code. Next I write the header from CreateParFileHeader plus GetParDescriptions to a temp file, read it back with ReadParFile into fresh buffers, and delete the file.

For the curve I compare only the value bytes after the read. The par file probably carries the values and not the axis points, so comparing all nine bytes would assert something the format does not promise. For the map I compare all six bytes. I also read one fixed X axis point and one fixed Y axis point, expecting 1000.0 and 2.0. That proves the fixed axes from the A2L file are still resolved once the data has come back through the file.

For broken files I use a Theory that wraps a fragment in a minimal project. PROJECT is on line 1 and MODULE with an XCP_ON_CAN IF_DATA is on line 2, so the fragment starts on line 3. Three faults are worth pinning. The first is an unclosed /begin MEASUREMENT that runs into /end MODULE on line 4. Its message must name both the offending line and the line where the block opened. The second is an unterminated string. A leading empty line puts the MEASUREMENT on line 4, which shows that blank lines are counted too. The third is an unknown data type, UBIT, in the second measurement on line 4. Its message must name the measurement and the type. Each case checks the exact text in the form "Line {n}: {fault}", because users read that text.

The temp file gets a real .a2l extension, since the importer probably decides what to do from the extension, and GetTempFileName would give .tmp. I catch the exception with Record.Exception inside a try/finally, so the file is deleted even if the assertion later fails. I assert on error.Message after the finally block. If nothing is thrown, the test then fails on a null error instead of passing.

No production code should need to change for this. The tests describe behaviour the importer and CharacteristicExtension are expected to have already. If one fails, that points at a real gap, and I should fix it there rather than weaken the test.